Destroying a world leaks the memory held by its update allocator. The struct holding the pair of rewindable allocators is freed, but the blocks each allocator still owns are never returned. The engine's teardown of those blocks should be callable from managed code, so world cleanup releases everything.

Today the interop wrapper for RewindableAllocator only exposes a getter that unboxes an Allocator from a runtime invoke. Nothing calls the native Dispose, so teardown in Unity.Entities just frees the DoubleUpdateAllocators struct with Memory.Unmanaged.Free and drops the pointer. The blocks the allocator handed out stay allocated. I'll add a Dispose that looks up the native method by name and signature through IL2CPP.GetIl2CppMethod. Because the struct is a value type, I pin `this` with `fixed` and pass that pointer as the instance, so the engine acts on this copy and not on a boxed one. Then I raise any exception the call returns.

The other two pieces follow from this. DoubleRewindableAllocators gets a Dispose that forwards to UpdateAllocator. World teardown calls it before freeing the struct, and only inside the existing null check. I still need to confirm whether the second allocator of the pair needs disposing too. A test should destroy a world and check that the allocator's blocks are released and no exception escapes.